The TIFF encoder's private state and its helper for writing directory entries have names that say nothing about what they hold or do. The field behind DpiX is called parentFilter, and the palette is stored in syncObjectAvailable. The helper's parameters reuse those same field names. This makes the header-writing code very hard to check against the TIFF layout and invites mistakes when the entry count or offsets are edited. Give the fields, the helper and its parameters names that match their meaning. The encoded output and the public properties must stay exactly as they are.

TiffEncoder stores its settings in five private fields named parentFilter, values, syncObjectAvailable, previousVariable and outputMap. The properties make clear what each one really holds: DpiX, DpiY, Palette, IncludeAlphaChannel and PhotometricInterpretation. Encode writes the image file directory by calling ReduceConfig once per tag. The four-argument overload forwards to a five-argument one with a count of 1. That overload writes tag, type, count and value through the BinaryWriter.

The problem is readability, not behaviour. The helper's parameters are named syncObjectAvailable, outputLength, namesEnabled, parentFilter and values. So inside the helper, syncObjectAvailable is the writer, parentFilter is the entry value and values is the count. Those same names are fields that mean the palette, DPI X and DPI Y. Reading Encode against the TIFF spec means translating every name twice. The comment about the directory-entry count has to stay in sync with the number of calls, and that is easy to get wrong when the names hide what is going on.

I'll rename the fields to dpiX, dpiY, palette, includeAlphaChannel and photometricInterpretation, so each one matches its property. I'll rename the four-argument helper to WriteDirectoryEntry, because that is what it does. In both helpers the parameters become writer, tag, type, value and count. The five-argument overload keeps the name ReduceConfig for now and only gets the clearer parameter names. The palette's colour-map entry, which needs a non-default count, still calls it directly.

I considered adding comments next to the old names instead. But the shadowing between parameters and fields would remain, and comments drift. Renaming private members is cheap and local. The one comment that names the helper, about the entry count, has to change with it. That comment says the count equals the calls to the renamed helper plus one each for palette and alpha. The alpha entry goes through WriteDirectoryEntry, but the palette entry goes through the five-argument overload. I'll keep the wording close and make sure the arithmetic still holds: 15 base entries, plus one when palette is non-null, plus one when includeAlphaChannel is set.

Nothing else should change. The field values in the constructor stay the same: 96, 96 and 0. So do the tag numbers, types, offset arithmetic, resolution rationals, colour-map expansion and the order of writes. All renamed members are private, so callers outside the class are probably unaffected. It's still worth a quick search for reflection or serialization by field name, just in case. The order of arguments in the helper also stays the same: writer, tag, type, value, then count. The body still writes count before value, as the layout comment describes. I must be careful that the rename does not swap count and value inside the body. The old names made that easy to get wrong.

A test should prove the output is byte-identical. It should encode a small image in several setups: photometric 0 with bitsPerComponent 1, photometric 2 with and without alpha, and photometric 3 with a palette. It should then compare the bytes with what the encoder produced before the rename. It should also check that the directory entry count equals the number of entries actually written. It should check that the strip offset points just past the colour map. And it should check that the X and Y resolution entries point at the rationals holding DpiX/1 and DpiY/1.